When the host calls PAIFN_ToolGetTaggingData, the tagging struct it passes never reaches the add-in. The add-in only ever sees an empty reference, so it cannot fill in the host's data. Add-ins should be able to write the requested tagging data into the struct the caller supplied.

Today PAIFN_ToolGetTaggingData sets cPAITagging to null and passes it by ref to tools.GetTaggingData. The data pointer goes nowhere, so an add-in has nothing to write into. Its only choice is to assign its own CPAITagging, and that object is never connected to the caller's memory. The doc comment describes that model, in which the add-in supplies its own object. That is the cause: the bridge never links the host struct to the managed wrapper. I want to build a CPAITagging up front and Attach it to new IntPtr(data), the way other wrappers over host structs are probably handled. The add-in then writes straight through to the caller's struct. I will keep the null check: an add-in that sets the reference to null still gets 1. I will rewrite the summary comment to match.

For the test, I need a Tools subclass registered in the test add-in config. Its GetTaggingData reads tagging.GetPtr(), resolves it through GCHandle to a dictionary, and stores tagFormat there. The test then calls the bridge with format 3 and a handle to a dictionary. It asserts a 0 return and that data["Format"] equals 3, which proves the pointer reached the add-in intact.